In the financial connections sample's Run method, the array of injected providers has a one-letter name, `p`. This makes the factory call and the surrounding setup harder to read. Give it a descriptive name so the sample reads clearly, with no change in behaviour.

Run builds an array of six JavaX.Inject.IProvider instances. Each one is a Provider labelled "dependency " plus its index. The six elements then go by index into AccountUpdateRequiredViewModel_Factory.Create. The local is called `p`, which says nothing about what it holds. This sample is meant to be read, so `providers` is a better name. A rename is the smallest fix. Passing the array some other way or reshaping the Create call would change how the binding is exercised, and that is not what I want.

The variable is local, so only its declaration, the loop bound, the element assignment and the six arguments need to change. The order of the arguments has to stay the same, because the next step asks Vm.LastArgument for the argument at position 5 of "create" and invokes "get" on it. No other code should be affected. The expected output, including the "provider get:" line, should stay exactly the same, so any existing output comparison is the test.